In the answer-checking coroutine of the `pertanyaan` quiz script, the typed answer is copied into a throwaway local before the lookup. The copy adds nothing and makes readers wonder whether the answer gets altered. Remove the needless temporary so the code reads plainly, with matching behaviour unchanged.

The coroutine waits four seconds so the "checking" animation can play. It then copies `strjawaban` into a local `val` and uses `Array.FindIndex` over `jawaban`. Each entry is split on '/', and each alternative is compared exactly with `val.ToLower()`. The local is never changed or used again, so it is only an alias. I'll drop it and lowercase `strjawaban` directly in the lambda. A `string` is immutable, so the lambda reads the same value either way. The only theoretical difference is that the lambda now captures the field instead of a local. Nothing between the wait and the lookup can reassign it, since the lookup runs right away. Matching stays exact, with case folding only on the player's side.

The `belumTerbuka` cover check and scoring keep using `pos` as before. A quick test should confirm that a correct alternative, a mixed-case answer, a repeated already-uncovered answer and a wrong answer give the same `pos` and score as before. The soundmanager cleanup is the same kind of tidy-up.